This view model still imports the SimplesNET libraries, which the project is dropping. Hosts that only want to hand over their own manager, with no demo mode and no update run, must still spell out both flags on SetAUManager each time. A one-argument call is wanted.

SetAUManager(IAUManager, bool isDemo, bool isUpdate) takes over the manager reference shared with the children and releases the previous one if _auManager is already set. The usual host call passes false for both flags, so every caller repeats the same two literals. I add a single-argument overload that forwards to the three-argument one with false, false. That keeps the handover and release logic in one place rather than duplicating it. I prefer an overload to optional parameters because existing compiled callers keep binding to the same signature. Both doc comments need to stay attached to their own methods.

Separately, the using directives for SimplesNET.Validation and SimplesNET.Window come out here. Another file is dropping its SimplesNET imports too, and SplashView sets its owner through BrineLia's UIHelper. I still need to check that nothing in this file depends on those namespaces, or the build breaks. A test should confirm that the one-argument call behaves exactly like passing false, false, including releasing any earlier manager.